The battle job tests cover a successful ladder challenge, but nothing checks what the player sees when a challenge is refused. Two refusals need coverage. The first is challenging another player with no ladder ticket, which should show the client's own "没有天梯券" message. The second is starting an activity level whose last remaining daily attempt was already spent elsewhere, so the server rejects it. In that case the loading page should show the limit-reached text and the game should return to the main scene. Without these tests, a regression in either path would go unnoticed.

The ladder test currently builds the challenge by hand. It creates a GameObject named after bob's user id, hangs an "m_Battle" child under it to stand in for the challenge button in that player's member-list row, adds a LadderMemberList, and calls "LadderMemberList f_StartBattle <id>/m_Battle". The new test has to press the same button, so I'll move those steps into a small static helper that takes the user id. I'd rather do that than copy four lines of scene setup, because the row-naming convention (rows are named by player id) then lives in one place with its comment. The ladder test shrinks to a single call, and its behaviour stays as it was.

The first scenario covers the missing ticket. Bob exists through Others("bob"). Alice logs in with some role experience added through f_AddRoleExp, so she can probably reach the ladder, but she gets no ticket. Challenging bob should never reach the server. The client should put "没有天梯券" on SettingPanelMain/m_ShowResultInfo/m_Label. I assert that exact label text so the test pins down the client-side check and not a server round trip.

The second scenario covers the server refusal. I open the activity with OpenActivity and, under World.m_Lock, set alice's m_aActivityCount[200001] to 1. The inline comment records the intent: one try is left and it is spent elsewhere, so the server rejects it. Whether 1 really means "spent" in the server's bookkeeping still needs a look at how the count is compared. The test does not depend on that reading, though. It calls ChoosePassMain f_LoadingPageOpenButton and steps until the LoadingPage's m_MsgLabel shows LanguageManager.GetKey("OR_Error_TollgateNumLimite"). Comparing against the localized key instead of a literal keeps the test tied to the client's own message. After that, a few more Steps (10) should leave Application.loadedLevelName as "MianScene". That name is spelled that way and I use it as-is, since it is the scene name the check compares against. The point is that the refusal sends the player back to the main scene and does not leave them stuck on the loading page.

One small cleanup goes along with this. The friend-result test stores EnterWithAHelper's return value in iHelper and never reads it, so I drop the variable and keep the call. The new test goes at the end of the class. It relies on existing helpers (Others, OpenActivity, StepUntil, Steps), and since it only reads scene objects and reads and writes account state, nothing outside this file needs to change.